The manual Worldweaver job command queues tiles using ChunkOfferBudgetPerScan as the tile size, with a hard-coded schema of 1. Tile size has nothing to do with a chunk offer budget. The command's jobs should use the codec's tile size and schema, so they always agree with cache reads, verification and capability checks.

Right now the admin command calls worldweaver.Enqueue with ChunkOfferBudgetPerScan for the tile size and a literal 1 for the schema. The same tile-size constant shows up everywhere else: terrain-cache verification, the continuous frontier scan, TileIntersectsRadius, the cached terrain provider, and the capability checks for clients and agents. The cache's Read even builds its WorldweaverJob with a literal 256 and schema 1. It probably works only because the numbers happen to match. If anyone tunes the chunk offer budget, this command would quietly queue jobs whose size no longer matches what the verifier expects, and the contributions would be rejected or cached under a mismatch.

So I'm pointing this call at WorldweaverCodec.CurrentTileSize and CurrentTileSchema, the same ones the sibling sites use. I'm not keeping a server-local constant, because the codec is what defines the wire format. A test should check that a job queued by the command has the same size and schema that AuthoritativeTerrainTileCache.Read passes to TryVerify.